Loading the built-in Lena test image and opening the add-noise dialog each leave GDI+ bitmaps or a form undisposed, so native handles build up when these actions are repeated. Release these resources once they are no longer needed, with no change to behaviour or to the resulting image data.

Right now the loader builds a new Bitmap straight from Properties.Resources.lena_std and reads pixels with GetPixel into fr. Nothing disposes that copy, and nothing disposes the resource bitmap either. As far as I know, each read of a resource property returns a fresh Bitmap, so every load probably leaks two GDI objects. The same kind of leak happens with Form390addnoise. It is shown with ShowDialog, and a modal form is not disposed when it closes.

I'll keep the resource bitmap in a local variable named lena and dispose both bit and lena right after the pixel loop, since nothing after that uses them. A using block would also work, but explicit Dispose calls match the style of this code. For form390, I'll call Dispose after ShowDialog returns. The code reads form1.nx and form1.ny after the dialog, not the dialog's own fields, but I still need to confirm that nothing later uses form390. A test should check that the loaded pixel values are the same as before and that repeated loads don't raise the GDI handle count.